When the server requires a client certificate from the very start, the first sign-in does not work. The user picks a certificate in the sign-in window and its thumbprint gets saved, but the plugin's client keeps sending whatever certificate it was built with. Only a later start, which uses the saved thumbprint, gets through. The certificate chosen at sign-in should be used right away, from the token request on, and again on later starts.

Today PassManClient takes its client certificate thumbprint when it is built and keeps it in a readonly field. On a first start there is probably no saved thumbprint, so the client has none. The sign-in window lets the user choose a certificate and exposes its thumbprint, and that thumbprint ends up in the saved configuration; the P2 test checks ClientCertThumbprint after sign-in. But the code after the login form only copies BrowserCookies to _client before calling GetAccessToken, so the token exchange and later requests still go out without the chosen certificate. A server that requires client certificates rejects them. I could rebuild the client after sign-in, but that would drop the cookies and whatever else it holds. A settable ClientCertThumbprint property is simpler. I'll assign it from loginForm.ClientCertificateThumbprint right after the cookies and before GetAccessToken. One open point: if the form reports no certificate, this assignment would clear a thumbprint the client was built with, so that path probably needs a look.

P2 currently proves the thumbprint only on a restart. It starts the server with client certificates optional, then stops it, edits the data file through JsonNode, and restarts it on the same FreePort. I'll make the server require client certificates from the first start. That removes the stop, edit and restart, and with them the System.Text.Json.Nodes import. The test should still check that the thumbprint is saved and that the restarted application signs in with it.